Window placement is saved and restored by two separate stores. The tool windows use one, and the clash window uses another with its own read and write calls. Size, maximized state and pin state should be kept in one place, so every window remembers its placement the same way.

Today ToolWindow loads its GapPrefs through GapPrefsStore.Load(placeName, width) when the place persists. Otherwise it builds fresh prefs from the given width and height. On saving it writes width, height, maximized and topmost back through GapPrefsStore.Save. The clash window does the same job through PlacementStore.Read and PlacementStore.Write under "clash-window". Two stores for one kind of data can drift apart in file location and format. I want both windows to go through a single BoundarySettings with Load(name, defaultWidth) and Save(name, prefs), rather than make one window adopt the other's store.

In ToolWindow only the two calls change. The non-persisting path and the fallback rule for a saved width of 400 or less or a height of 300 or less stay as they are. I still need to look at whether existing saved files get picked up from the old location. A test should round-trip a placement by name and check that the default width applies when nothing has been saved.